Importing an FEA model fails with a crash when the outer shell surface or the upper deck cannot be created from the data source. The import should stop cleanly at that point rather than carrying on with missing geometry and failing further down.

Today the import method builds the outer shell entry with CreateOuterShellSurface and adds it to the concepts list, calls part.BuildAllGeometry, then builds the upper deck with CreateUpperDeck and adds that too. Both results are then passed straight into CreateTransverseBulkheads. These creators can probably return null when the source data lacks what they need. Nothing checks for that, so a null goes into the list and into the bulkhead step, and the failure shows up far from where it started.

I'll check each result right after it is created and return early if it is null. That skips BuildAllGeometry and everything after it once the shell is missing, and skips bulkheads once the deck is missing. I'm not adding logging or exceptions here. The callers may need a look to see whether a silent return hides the problem from users. A test should feed data that produces no shell, and separately no deck, and confirm the import returns without throwing and without creating bulkheads.